Two methods in the MathTool code carry small bits of dead weight. SetFunc stores the return value of Db.DataTable in a local it never reads. The number-parsing routine copies its input string into a redundant temporary before a single check. This clutters the code and likely triggers unused-variable warnings. Both should be tidied with no change in behaviour.

In SetFunc I call Db.DataTable(ref DT) and assign its result to an int v that nothing afterwards reads. The method only cares that DT is filled, then reads DT.Rows[0][1]. So I can drop the assignment and call it as a plain statement. The call still runs, and DT is still populated by reference. The comment already says row 0 must exist, and that assumption is unchanged. The return value probably signals a row count or status. Checking it would be a behaviour change, so I'm not adding that here.

In the parsing routine, s is normalised by FormatNumString and then copied into temp, which is used once, in the IndexOfAny check for '-' or ':'. As far as I can see, nothing reassigns s between the copy and the check, so testing s directly is equivalent. I'll still confirm temp isn't referenced anywhere later in that method before removing it. A regression test should pin the documented case, where "1,2.5 3" yields {0:1, 1:2.5, 2:3}, plus an input containing '-' or ':' that takes the other branch.